The progress bar in the building-book conversion shows vague or wrong labels. Wall detection, the structural-framing intersection pass and several roof, ceiling and floor passes all reuse general operation strings, so users cannot tell which stage is running or which one is slow. The progress-operation and filter-category enums have also been reorganised, so the data managers no longer build against them. Every detection and intersection pass should report its own stage name (walls, windows, doors, curtain mullions, openings, structural framing and so on), and the filter checks should build against the current category names.

In this data manager, each detection routine resets the secondary progress bar with an `EProgressOperations` value turned into text by `BrxUiConvertBuildingBook.progressOperationString`. Right now the structural-framing intersection loop reports `kDetectElementsCache` and wall detection reports the generic `kDetectElements`. Curtain mullions, windows, doors and openings use short names such as `kDetectCurtainMullions`, `kDetectWindows`, `kDetectDoors` and `kDetectOpenings`. The operation enum has been reshaped around one naming scheme: detection stages end in `Elements` (`kDetectWallElements`, `kDetectWindowElements`, `kDetectDoorElements`, `kDetectCurtainMullionElements`, `kDetectOpeningElements`), and intersection stages are named after their routine (`kGetStructuralFramingIntersectingElements`). So the old members either no longer exist or describe the wrong thing.

The fix is to point each `resetProgressBar2` call at the member that names its own loop. I'm keeping each call where it is and keeping its range (`frameList.Count` or `itemIds.Size`), so the step counting and the `makeStep2` calls behave exactly as before. Only the label changes. The same pattern runs through the roof, ceiling, floor, roof-soffit and beam-system/stair/ramp/railing managers. Those move to `kGetRoofsIntersectingElements`, `kGetCeilingsIntersectingElements`, `kGetFloorsIntersectingElements`, `kGetGeometryForExistingParts`, `kGetSubareaGeometry`, `kDetectStairElements` and similar. I'll update them together so the enum compiles everywhere, and drop the unused `using` directives I come across there. A shared helper that derives the label from the method name is tempting, but the codebase already passes an explicit enum value at every call site, so I'll stay with that.

The filter-category enum changed as well. Shaft and floor openings are now `kShaft_Openings` and `kFloor_Openings`. The roof/ceiling opening check becomes `kRoofOpening_Openings`, and it still collects both `OST_RoofOpening` and `OST_CeilingOpening`. Stacked walls, face openings, electrical holes and mechanical openings have no member I can map to with confidence. For now those checks read `EFilterCategory.kNbr`, which is probably the count sentinel. That is not a real category, and it needs a look before release. Indexing `selectionFilterData` with it may throw or return a value unrelated to the user's choice. It also gives the face, electrical and mechanical branches the same condition, so they would all switch on or off together. For the wall loop, it decides whether walls inside a stacked wall (`BrxUtil.isWallInsideStackedWall`) are removed. The old comment says removal depends on the `kDoNotUseStackedWalls` flag, so the comment and the code would no longer agree. These four should get proper members in the filter enum rather than being left on the sentinel.

On edge cases: each reset only happens inside its `Size > 0` guard, so empty selections still show no label. In the other managers, skipped items and early `kNullPtr` returns still leave the bar short, which is unchanged by a relabel. The string lookup in `progressOperationString` has to handle every new member. If it falls through to a default, the bar will show a blank or placeholder label, so that mapping needs to be checked together with this change.

Other files that reference the removed `EProgressOperations` or `EFilterCategory` members (UI code, the settings dialog, any persisted filter data) will fail to build or may deserialise to the wrong index. A search for the old names should find any callers I haven't touched yet.

Tests should run each detection routine on a small model and assert the label passed to the bar, for example that wall detection reports the wall-specific string and framing reports its own intersection string. A second test should toggle each opening filter on its own and check which `BuiltInCategory` collections are added to `itemIds`. That test would expose the shared `kNbr` condition and confirm that the roof/ceiling filter still gathers both categories.